The tutorial runner is still driven by the old step-by-step loop. Several partial files of `TutorialManager` also carry older per-state step coroutines that are no longer the intended path, and they keep getting compiled and maintained alongside the current flow. Starting a tutorial should go through the current tutorial start logic. The legacy step machinery should stay in the source, available if the project ever needs it again, but out of the normal build. Saving and analytics logging around a tutorial should keep behaving as they do today.

Right now the start coroutine logs "begin" to analytics, waits on `Timing.RunCoroutine(this.UpdateStep())`, then calls `SaveTutorial(state)` and logs "complete". `UpdateStep` loops while `tutorialStep` is not `NONE`. Alongside it are `StartOpenTutorialUI`, the documented helper with the waitNextUI/onlyUpdateCanvas/disableBtns flags, and, in sibling partial files, `IEnumeratorStart` and `TutorialStateStep`, which both end by setting `tutorialStep` to `NONE`. This is all legacy plumbing. The start path should instead wait on `OnStartTutorial()`, which I assume is defined in another partial file of the class, and that needs checking.

I'd rather not delete the old coroutines outright, because they hold a lot of per-step logic we may want to revive. So I'm wrapping each of them in `#if REPEAT`. With that symbol undefined they vanish from the build, and I can re-enable them by defining it. The catch is that anything still referring to `UpdateStep`, `StartOpenTutorialUI`, `IEnumeratorStart` or `TutorialStateStep` outside those guarded regions would break compilation. I have to check every other caller, including the non-guarded handlers like `OnBattleTapAttack` and `OnCloseTutorialUI`, and guard or redirect them as well. `OnStartTutorial` must also leave `tutorialStep` at `NONE` when it finishes, as the old coroutines did, or state checks that rely on it may misbehave.

The build should compile cleanly both without `REPEAT` and ideally with it. A test should confirm that starting a tutorial still produces exactly one "begin" log, then a save, then a "complete" log, and that `tutorialStep` ends at `NONE`.